The storage DRS recommendation view still refers to the row type that is nested in RecommendationTable. That type is going away now that the recommendation table is being reorganized. The view needs to keep building and keep applying only the checked leaf recommendations, using the row type the shared table now provides.

When the view collects the recommendations to apply, it loops over mRecommendationInfo. For each entry it takes the first action's actionID, looks up the row object in mRecommendationItems, and appends recommendation.Rec if that row IsChecked and IsLeafRecommendation holds. Today the local variable is typed as the nested RecommendationTable.RecItem. The action rows now live in the standalone VpxClient.Cluster.Migration.RecommendationItem, which carries the check state and links to its ListViewItem, so the nested name no longer fits.

The smallest fix is to retype that one variable. IsChecked keeps its meaning on the new class, so the logic stays the same. I still need to look at how mRecommendationItems is declared so its value type matches. I also need to check any other use of RecItem in this view. A test should pin down that only checked leaf recommendations end up in the returned array, and that unchecked or non-leaf ones are skipped.